Callers can only write an entity's XML to a stream using the default configuration, and a subclass that overrides the default configuration hides the base-class one completely. Callers need to pass their own serialization configuration when writing to a stream. They also need a way to get the base default configuration even when the entity's class replaces it, so they can start from it and adjust it.

Today GetDefaultXmlSerializationConfiguration is virtual. It builds a fresh XmlSerializationConfig, marks Id as an attribute, and adds further fields. Once a derived entity overrides it, nothing outside that class can reach the base setup, because only the override can call base. I am moving the body into a non-virtual public method that always returns the base configuration. The virtual method keeps its behaviour by delegating to that new method, so existing overrides and callers see no change.

The Stream overload of SerializeToXml creates a UTF-8 writer with no BOM and CloseOutput false, then passes null as the config. I am adding an overload that takes a config and runs the same writer setup. The old overload will call it with null, which keeps the current path where null probably means "use the default." Tests should check three things. The parameterless Stream overload must produce the same bytes as before. A custom config passed in must actually change the output. On a subclass that overrides the default, the base-configuration method must still return the base field set. Other callers of these methods may still need a look.